When the multiplayer room list is repopulated with fewer rooms than before, the extra room entries stay visible and still show stale data from the earlier list. Players can then see and pick rooms that no longer exist. Only the current rooms should appear.

InitAndPopulateMPRoomItems walks roomConfigs and reuses the existing items. It instantiates a new one only when the list is shorter than the configs, then calls SetData on each. Any item at an index at or past roomConfigs.Count is never touched. The summary comment even says those items keep their old data, which is exactly the stale-room problem. I could destroy the surplus items and trim the list, but that throws away the pooling this method is built around. Later refreshes would have to instantiate them again. Instead I'll hide the surplus with SetActive(false) and keep them in items for reuse.

The catch is that a hidden item can be reused on a later, longer refresh. So every item in range has to be set active before SetData, or it would get data while staying invisible. The doc comment needs to change to describe this too. A test should populate with a longer list and then a shorter one and check that only the first Count items are active. It should then populate with a longer list again and check that the reused items come back visible. The empty-list case should hide every item.